The shared state, scan-mode and log-type members that the export/import form uses have been renamed across the project: the message list, the print-driver settings, the scan modes and one log operation type. The form still refers to the old names, so the project no longer builds. The form should use the current names and behave exactly as it does today. It should still connect before each operation, show collected error messages, store the chosen printer settings, and run each scan in the same mode as before. Users should see no change.

Most of the form's handlers follow one pattern. If the coordinator is not ready, or `AppState.records` already holds entries, it calls `ConnectToRelatics` with the login fields. If the coordinator is ready and the list is empty, it starts the background worker. If the coordinator is ready but the list has entries, it shows that list in an error box and disconnects. The printing path also writes the Ghostscript path text box and the selected printer into `AppState.pathAlternativePrintDriver` and `AppState.nameAlternativePrintDriver`. The worker methods pass `ModelSyncCoordinator.ScanMode.Parts` or `ScanMode.Drawings` to `StartTeklaScan` and `StartModelScan`, and the package query tags its log with `RelaticsLog.OperationType.GetPackage`.

Those members now have new names. The message list is `AppState.Messages`, and the print settings are `AppState.GhostscriptPath` and `AppState.PrinterName`. The scan modes are `ScanMode.Default` and `ScanMode.Alternate`, and the package-info log type is `OperationType.GetPackagesInfo`. The form no longer compiles until it follows them. This is purely a rename. I am not changing any conditions, the connect/disconnect order or the message text such as "Дождитесь ответа сервера...".

I am mapping the names one to one, not rethinking which scan mode each operation should use. Parts export and model-change import used `Parts`, so they move to `Default`. Drawing export and the package-info query used `Drawings`, so they move to `Alternate`. Getting these two crossed would compile cleanly and quietly scan the wrong thing, so this is the one place to be careful. I also keep the Tekla scan and the model scan within each operation on the same mode, as they are now. I could add aliases or keep the old names as obsolete forwarders, but that would leave two names for the same thing. The other callers are moving to the new names anyway.

Every condition keeps its exact shape. Reconnect when `!IsReady || Messages.Count > 0`. Proceed when `IsReady && Messages.Count == 0`. Otherwise, if ready, show `Messages` and disconnect. The test-connection handler still builds its own list, adds a newline and appends the stored messages with `AddRange`. `ShowMessage` and `AddRange` receive `AppState.Messages` directly, so its type probably still needs to be a list of strings. I should confirm that, and confirm that the printer name cast from `comboBoxPrinter.SelectedItem` to `String` still matches the property's type.

The same renames reach other files. The GUID mapping form now reads item properties through `Properties[...]`, `Id` and `Name`, and calls `StartModelScan` with `ScanMode.Synchronous`. The coordinator now uses `DrawingFiles`, `FileState.Removed`, `Remove(client)` and `SetModelObject`. I should search the whole project for leftover uses of `records`, `pathAlternativePrintDriver`, `nameAlternativePrintDriver`, `ScanMode.Parts`, `ScanMode.Drawings` and `OperationType.GetPackage`. That includes any code that reads the print settings back when printing, and anything that switches on the log operation type, such as log saving or display.

A test should first pin down that the solution builds. Beyond that, it should show that each worker path passes the same scan mode to both scans. Parts export and import should use `Default`, and drawing export and package info should use `Alternate`. It should also check that a non-empty message list still blocks an operation and produces the error box plus a disconnect. Finally, it should confirm that the chosen Ghostscript path and printer are stored where the print code reads them.